A cups test sets up saved cup data with only one cup. The cup scene lists a second cup as well, so the test's setup does not match what the scene shows. The saved progress should carry both cups, so that returning-user cup flows are checked against realistic data.

The test starts a returning user and sets DAO.Cups to a single entry, cup-1, with prize 1000, cost 5, five runs and run ids 0 to 4. It sets the active run to run 0 with four of its runs finished, then enters the locker room. The scene lists a second cup, and its entry is missing from the saved data. Related tests elsewhere are moving from direct API calls to driving the game through scene messages. When the game itself reads the saved cups, an incomplete list probably gives a setup the real game never produces.

I am adding a cup-2 entry to the same JSON array, with prize 2500, cost 8, three runs and runs 2, 3 and 4. I am leaving the active run id and ActiveRunData alone, so the assertions about cup-1's progress still hold. I am updating the comment so it says why the second cup is there. Whether cup-2's values match what the scene expects still needs a check against the cups data.